The USBL lever-arm CONFIG request sent to the iXBlue INS is formatted with the machine's current culture. On systems whose locale uses a comma as the decimal separator, the offsets come out as "1,23". That breaks the comma-separated sentence and the device misreads it. The request should always use a dot decimal separator, whatever the locale.

The request string comes from string.Format with the pattern "$PIXSE,CONFIG,{0},{1:0.00},{2:0.00},{3:0.00},{4}*". Header, the three offset components in metres, and the USBL beacon number as an int fill it in. No format provider is passed, so the "0.00" specifier uses the current thread culture. Under a locale like German or French, 1.234 becomes "1,23". The decimal comma then collides with the field separators of the sentence. The device would see extra fields and wrong offsets.

The smallest fix is to pass CultureInfo.InvariantCulture to that same string.Format call and add the System.Globalization using. The "0.00" rounding to two decimals stays as it is. The integer fields are not affected either way. I could instead set the thread culture globally, but that is fragile and hides the dependency. Other sentence builders in this project probably share the same pattern and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build the request, and assert that the offsets appear as "1.23" with exactly the expected number of fields.